When a message matches a quarantine rule, the filter deletes it from the queue and sends the notification whether or not the quarantine copy was written to disk. If the quarantine folder is missing or the write fails, the message is simply lost. A message marked for quarantine should leave the queue only after it has been saved. If saving fails, the message should stay in the queue, the notification should not go out, and the error should still be logged.

In the quarantine branch, the code opens a FileStream at quarantinepath plus msg_guid plus ".eml", writes the MIME document, and closes the stream. All of this sits in a try block whose catch only appends the error to logmsg. Execution then always goes on to notify(...) and source.Delete(). So a failed write, for example when the configured quarantine folder does not exist, still ends with the message deleted from the queue and a notification that points at a file that is not there. The stream is also closed only on the success path, so a failed WriteTo leaves the handle open.

I will set a local flag only after the write completes and make both notify and source.Delete depend on it. If the save fails, the message stays in the queue, and the existing catch still logs the error. I could have moved notify and Delete inside the first try, but then a throw from notify would be reported as a quarantine write error. Keeping them in their own block keeps the "unable to remove" handling separate. I will also wrap the FileStream in a using block so it is disposed even when WriteTo throws. FileMode.OpenOrCreate stays as it is.

The existing test should also check the failure path. After it confirms the saved file contains the header and the attachment name, I point quarantinefolder in options.cfg at a directory that does not exist, submit another .zip message, and expect Submit to return false. I read false as "not removed from the queue", though I still need to confirm what the test host's Submit reports.